The food category called "Vegetable" is misnamed. Turnips, carrots and other items filed under it are not all vegetables, so it should be called "Produce" everywhere, including synergy logic and comments. Players with existing FoodData JSON files or older integrations that still say "Vegetable" must keep working without manual edits.

Right now BaseCategories lists "Vegetable", and the default seeding calls AddAll("Vegetable", …) for Turnip, Carrot and the rest. The synergy evaluator indexes counts["Vegetable"] for Balanced Diet and Fisherman. Renaming only the string breaks anyone whose saved FoodData JSON, or any caller from an older version, still passes "Vegetable". Those entries would land in a category the synergies no longer read, or in one that is not in BaseCategories. So I rename the category to "Produce" in BaseCategories and in the defaults. I also normalise at the single entry point that records a prefab's category, the method that checks for null or empty arguments and then looks in _categoryByPrefab. A small public CanonicalCategory helper maps "Vegetable" to "Produce" and returns every other name unchanged.

Normalising at that one choke point covers both JSON loading and external calls, probably without touching the loader itself. I still need to check whether anything else, such as the category lookups or the config UI, accepts a category name directly and should go through the same helper. A test should pin down two things. First, registering a prefab under "Vegetable" makes GetCategoryForPrefab return "Produce". Second, other names pass through CanonicalCategory untouched.